When a requested height exceeds HEIGHT_MAXIMUM, the primitive setup code clamps it with an explicit float cast that appears redundant. It adds noise and may trigger redundant-cast warnings. The clamp should read plainly while still capping the height at HEIGHT_MAXIMUM.

In two places, probably a constructor and a setup or rebuild method, the code validates its inputs. A height below a threshold becomes 1.0F. A height above HEIGHT_MAXIMUM is set to HEIGHT_MAXIMUM through a (float) cast. A side count below 3 becomes 3. The cast only makes sense if HEIGHT_MAXIMUM is not already a float. If it is a float, or an integer type that converts to float implicitly, the cast does nothing. I still need to check how HEIGHT_MAXIMUM is declared. If it is a double, dropping the cast will not compile, and I would have to change the constant's type as well.

Dropping the cast at both sites keeps the two paths consistent. I am not touching the lower-bound clamp or the side-count check. A test should confirm that a height above HEIGHT_MAXIMUM still clamps to exactly that value, that a height equal to the maximum passes through unchanged, and that both code paths behave the same way.